Frame dimensions are always drawn the same way today. The overall width always appears below the frame, and the height always appears on the left unless another frame is coupled on that side. Users laying out windows need to choose where these dimensions go: width above or below, height left or right, or either one hidden. That way the labels don't clash with neighbouring frames or other annotations.

Right now the frame's Draw method always calls DrawUtils.DrawDim for TotalWidth along the bottom edge, from m_p1 to (m_p2.X, m_p1.Y), with offset -1. It draws TotalHeight along the left edge, from m_p1 to (m_p1.X, m_p2.Y), with offset -1, but only when LeftCoupleObject is null. There is no way to move or suppress either dimension. The Frame partial class now carries HorizontalDimPos, which defaults to Bottom, and VerticalDimPos, which defaults to Left. Both are serialized with IsRequired so the defaults round-trip. Draw should honour these settings.

For Top I draw the width along the top edge, from (m_p1.X, m_p2.Y) to m_p2, with offset 1 so it sits outside. For Right I draw the height from (m_p2.X, m_p1.Y) to m_p2, also with offset 1. Any value other than Top or None keeps today's bottom width, and any value other than Right or None keeps today's left height, so existing drawings look unchanged with the defaults. None skips the dimension entirely. I keep the LeftCoupleObject check only for the left placement. I don't add a matching right-couple check for now, though a frame coupled on the right probably deserves a look later. Tests should check the default positions and each of Top, Right and None, and that a left-coupled frame still suppresses only the left height. Saving and reloading should preserve the choice.